When an administrator opens the sales-order number change screen, every salesperson's orders are listed. Clicking one is meant to fill in that order's number as the old number and switch the salesperson box to the order's owner, taken from its first character. Today the box switches, but the old-number field can show a different order's number. The chosen order must be the one that gets edited.

In the cell-click handler of 業務單號修改功能, I set 業務_cb.Text from the first character of the clicked row's 單號 before reading that same cell into 舊單號_tb. Changing the salesperson box probably reloads 銷售單據_dgv filtered to that salesperson, so the rows shift. When the handler then reads Rows(e.RowIndex) again, it gets whatever now sits at that index. The fix is to read the row's 單號 into 舊單號_tb first and change the box afterwards. I could instead capture the value in a local or block the reload, but reordering is the smallest change and keeps the existing reload behaviour. The header-row guard (RowIndex -1) stays as is.

The existing test hid the bug because it chose "8" in the combo first and only then clicked, so the list was already filtered. I'll make it match the admin flow. I clear 業務號碼 so an earlier salesperson login doesn't filter the list, and add a control row for another salesperson ("9" & 號) so the unfiltered list holds more than salesperson 8's orders. Then I click without preselecting and assert both that 舊單號_tb equals the clicked 單號 and that 業務_cb reads "8".